The COM event providers in ICServeLib for job, event logger, user and engine events call ReleaseEventSinks from their Dispose methods. Each provider needs a working way to unhook its registered sinks from the connection point. Without one, subscribers stay advised, and COM references linger after Dispose or finalization. Disposal should reliably disconnect every outstanding sink for all four providers.

Each of the four sealed partial providers, _IJobEvents_EventProvider, _IEventLoggerEvents_EventProvider, _IUserEvents_EventProvider and _IICEngineEvents_EventProvider, has a Dispose that calls this.ReleaseEventSinks() and then GC.SuppressFinalize. Each keeps its connection point and sink-helper list in m_ConnectionPoint and m_aEventSinkHelpers. The four teardowns are identical except for which sink-helper type holds the m_dwCookie needed to unadvise. Writing four copies of the same loop invites drift, so I give each class a small private ReleaseEventSinks that hands its two fields by ref to a shared EventSinks.Release helper. It also passes a lambda that casts the helper to its concrete sink-helper type and reads m_dwCookie. Passing the fields by ref lets the shared routine clear them, so a second Dispose, or a finalizer running after Dispose, finds nothing left to release. The helper receives `this`, probably for locking.

I still need to check that EventSinks.Release exists with this signature. It should cope with a null connection point, meaning no subscriber ever attached, and with an empty helper list. It should unadvise every cookie and release the COM connection point. Each lambda must cast to the matching sink-helper type, or the cast fails at runtime. A test should subscribe handlers, dispose the provider, and assert that Unadvise was called with each cookie and that the fields end up null. It should also check that calling Dispose twice is harmless.